Errors in the attendee list's LoadData are handled backwards. Before initialization they are logged and swallowed, so Initialize never learns that loading failed. After initialization, reload failures are ignored silently. Startup failures should reach Initialize, and later reload failures should be logged so they are not lost.

Right now the catch block in LoadData calls GlobalContext.HandleException only when IsInitialized is false, and does nothing otherwise. That inverts the intent. During the first load, the exception is logged and swallowed, so Initialize carries on as if the data loaded fine. On every later reload the exception vanishes completely. The existing comment already admits this mismatch.

I want to rethrow while !IsInitialized so the failure propagates to Initialize. Otherwise, I'll log through GlobalContext.HandleException with the same class and method names as before. A bare throw keeps the original stack trace, which `throw exception;` would not. I should check that Initialize, or whatever calls it, really catches and reports the error rather than crashing the window. The comment should be rewritten to say what the code now does.

A test should pin down both cases. A failing load before initialization must throw out of LoadData. A failing reload after initialization must not throw and must reach HandleException.